The bike-select screen only cycles through bikes the player already owns and shows name and level. Players can't see or buy locked bikes, can't upgrade owned ones, and never see the buy or upgrade hints. The screen should show every bike with its price or upgrade state, allow buying and timed upgrades, and refuse with a "Not enough money" popup when the player can't pay.

The file that builds the menu scene by code gives the moto panel btBuy, txtMotoName and txtMotoLevel, but no txtMotoPrice. UISelectMoto is gaining a shownID that steps through every bike, plus a price/upgrade line. So the builder needs to create a txtMotoPrice label under moto.transform, the way it already does for the other labels. I'm also giving the popWindow panel a txtPopWindow label saying "Not enough money". Right now the popup only has its close button, so when a buy is refused it opens with nothing to explain why. That label never changes, so I won't store a field for it.

The test should check that txtMotoPrice reads "Price 6000" after stepping to the next bike, and "Upgrading 00:02:00" once an upgrade starts. It should also check that an unaffordable buy opens popWindowPanel and leaves both the money and the bike unchanged.